FrmBaseBigMsgDlg declares its own user32 interop: ReleaseCapture, a SendMessage signature that returns bool, and hard-coded WM_SYSCOMMAND, SC_MOVE and HTCAPTION values. These duplicate the project's shared Windows SDK wrapper. The dialog should use the shared definitions so the native declarations are kept in one place, while its public members stay available under the same names.

Today FrmBaseBigMsgDlg carries its own DllImport for ReleaseCapture and for SendMessage. The SendMessage import is declared to return bool, which does not match the native LRESULT. The class also keeps literal constants for WM_SYSCOMMAND, SC_MOVE and HTCAPTION, even though the shared WinApi class in DorlaTo.Common.WindowsSdk already has them. Derived forms or callers probably use these public statics for drag-to-move, so I can't just delete them. I'll keep the public constants and turn the two methods into thin wrappers that forward to WinApi.

WinApi.WM_SYSCOMMAND evidently isn't an int, since it needs a cast to be used in a const int. WinApi.SendMessage returns IntPtr, so I map a non-zero result to true to keep the bool signature. That mapping is a guess: for WM_SYSCOMMAND the return value is probably not meaningful, so callers shouldn't rely on it. With the DllImports gone, the System.Runtime.InteropServices using can go too.

A test should confirm that the constants keep their values (0x0112, 0xF010, 2) and that dragging still moves the form.